Flight durations come out wrong in the XML feeds and in the markup lookup. The minutes part is worked out through floating-point hours, so some totals can lose a minute: 125 minutes may show as 2h 4m instead of 2h 5m. The packed "hours.minutes" duration sent to the markup rules also does not pad the minutes, so 2 h 5 m becomes 2.5, the same value as 2 h 50 m. The hours and minutes should be exact for every whole-minute total, and packed durations should use two-digit minutes. Every multi-city, JetRadar, meta and standard output path should behave the same way.

Today each duration block takes the summed `depTravelTime` or `retTravelTime` in minutes and divides it by 60.0 as a double. It truncates that for the hours, then round-trips the double through `ToString()` and `decimal.Parse`, subtracts the hours, multiplies by 60 and floors. For a value like 125/60 the text form holds a rounded fraction such as 0.08333…. Times 60 that is probably a hair under 5, and the floor drops it to 4. The same path also depends on the thread culture using a dot as the decimal separator, a fragility the comment in the meta class already notes. The result then feeds two places: the "Xh Ym" text in `DepartDuration`/`ReturnDuration`, and the `hours + "." + minutes` decimal passed to the markup calculation.

Patching the float path, for example by rounding before the floor, would still leave a fractional-hours detour that is not needed. The minutes are simply the integer remainder, `depTravelTime % 60`. That is exact, needs no culture and no parsing. I leave the hour computation as it is, because truncating a double that comes from whole minutes gives the right hour. For the packed decimal I format the minutes with `ToString("00")`. Then 125 minutes gives 2.05 and 150 gives 2.30, and the value reads like a clock. In this file that applies to `duration` and `returnDuration`. The comment there claiming 125 gives 2.5 is wrong for the new behaviour and needs correcting to 2.05.

The pattern is copied across several classes: this multi-city one, JetRadar, the meta class and the base master class. Each needs the same remainder calculation in both its output-text and markup paths, and each has explanatory comments to bring in line. I also want to check the markup rules that consume these decimals. Any threshold configured with the old unpadded meaning, where 2.5 meant 2 h 5 m, would now compare differently. That probably needs a look rather than a code change here. The `% 60` result is an integer in 0–59, so "00" always yields two digits. Zero totals skip the guarded block, so behaviour there depends on the defaults the variables already have.

A test should cover a duration known to lose a minute under the old approach (125 → "2h 5m", 2.05), an even half-hour (150 → "2h 30m", 2.30), and 135 → 2.15. It should also cover boundaries: exactly 60 → "1h 0m" and 1.00, and 59 → "0h 59m" and 0.59. It is worth checking under a culture with a comma separator too, to confirm the minutes no longer depend on it.